Every call to GetComponentId for a game (non-mod) component crosses into the native side and does a lookup by name. The game's component ids never change, so repeated queries waste native calls. Each game component's id should be fetched once per registry and then reused.

Today GetComponentId first asks _modComponents.TryGetId. If the type is not a mod component, it builds a NativeString256 from componentType.Name and calls _getComponentIdByName on every query. Callers that resolve ids often, such as archetype building, probably hit this path repeatedly for the same game types. I'll add a per-registry Dictionary<Type, int> keyed by Type. The mod lookup stays first, then the cache is checked, and only on a miss is the native call made and its result stored. Keying by Type rather than by name matches the existing lookup. Mod ids already come from ModComponentManager, so they stay out of this cache.

One edge case matters. If the native side returns a sentinel for an unknown name, that value would be cached too. That is probably fine if such ids are fixed, but it still needs a look. The dictionary is not thread-safe, so I should check whether GetComponentId is called concurrently. A test should assert that two queries for the same game type invoke the native delegate only once, and that both return the same id.